When I insert code element headers in a VB file, a method whose body begins with an ordinary comment gets no header. Its leading body comment is taken for an existing header below the declaration, even though my options put headers above. The method should get its header like any other.

In CodeModelItem.GetTextLines, with ClearMode.Extended, if no comment lines sit directly above the declaration and the body starts on a later line, the code falls back to collecting the comment block at the start of the body. It does this whatever the header placement option says. So in Scale.vb, the comment "' weigh it first" at the top of Weigh's body probably counts as an existing header, and InsertCodeElementHeaders skips the method. The fix is to allow that fallback only when the ConfigReader option HeaderBelowDeclaration is set. Without that setting, body comments are just code comments.

When the option is on, behaviour should stay the same. When it is off, a method with no comment above it now reads as headerless. The new test runs InsertCodeElementHeaders on the current file from 4,10. It asserts that "''' Method Weigh." sits right above "Public Sub Weigh()" and that the body comment is still there unchanged on the next line.